When a row is picked from a component's data table, the value in the table's last column is not applied. That column is often the colour (RGB), so a solid shape dropped from the table keeps its old surface colour instead of taking the row's colour. A custom property typed into the last line of the dialog's custom grid, such as a supplier name, may also be lost. Every column of the chosen row, and every value the user types, should reach the component.

Right now the routine that fills cGridParam from cGridData adds one row fewer than there are data columns, for example 7 rows for 8 columns. It seems to count on the grid's own new-row line to stand in for the last column. That line keeps no value, though, so whatever the last column holds never makes it to ApplyParameterUsingGrid. Because the colour is often the last column, a shape's surface colour is often not set from the table. I plan to add exactly cGridData.Columns.Count rows, so each data column gets a real row of its own.

There are other ways to do this. I could special-case the RGB column, or switch off the grid's new-row line. Special-casing treats a symptom and breaks again whenever some other column ends up last. Switching off the new-row line would change how users add custom entries. One extra row costs nothing, because rows that stay unfilled have empty names and ApplyParameterUsingGrid skips them. When iRowfound is negative, the rows are still added but stay empty, which is harmless for the same reason. The comment above the call needs updating to explain the count.

For tests, I'll extend the existing selection test to type Supplier/ACME into row 24 of GridCustom and check the property on the pipe. I'm not certain this row is the one the count change affects; I'll need to confirm that the custom grid is filled by the same routine. I'll also add a test that drops a solid shape with a Skin child and checks that Skin's Finish.SurfaceColor is RGB(128, 128, 128) and that D is 26.9.